Comments read from Zygo .dat files come out wrong when the comment field has an even byte length: the decoder drops a byte, which leaves a stray character at the end. The comment should read as written, e.g. "scan 1" followed by a newline, with empty part fields adding nothing. The Zygo test should check this.

The comment reader decodes the field as UTF-16LE using only length - 1 bytes. The idea was to keep whole characters when the length is odd, and the code comment's example is 82 → 81. That example is already wrong, though. An even length loses a real byte, which leaves an odd count. The trailing half of a character then probably decodes to a replacement character. Trim(trimChars) probably does not remove it, so it stays in the comment. The fix is to drop a byte only when the length is odd, using length - length % 2. That way even lengths decode in full, and odd lengths still lose only the unpaired byte. I also need to update the code comment so its example matches, 81 → 80 bytes → 40 chars.

For the test, I put "scan 1" as UTF-16 at offset 80 in the Zygo header that the test builds, and leave the part fields empty. I then assert that d.Comment is exactly "scan 1\n". That pins down two things: no stray trailing character, and empty fields adding no bare title lines. The grid and height assertions stay as they are.